The step that records the day's bill counter for type 5 invoices exists as two identical copies in this entry form. Both copies insert a BillCounter row and add it to the cached GlobalDataTable.BillCnterDt for the first bill of the day, and update both for later bills. Having the same block twice means any fix to counter handling has to be made twice, and the copies can drift apart. I want one shared implementation that both save paths use. Counter numbering and what is stored must stay exactly as they are today.

Today there are two save loops in this form, one iterating with i and one with s. Each has an InvType == 5 branch that writes the bill counter. Both branches do the same thing. If vchcounter equals "1", they build an insert into BillCounter and add a new row for the branch, date, counter and sale type to GlobalDataTable.BillCnterDt. Otherwise they build an update of Counter keyed on date, vctype and brnid, and change the Counter column of the matching cached row, which they find through a Select filter. After that, both create a SqlCommand on GlobalClassSqlSev.Sqlcon, bind @brnid, @date, @counter and @vctype, and execute it. The two copies differ only in indentation.

Nothing is broken at runtime. The need is maintainability. Any change to how the daily counter is persisted, whether the SQL, the cached table, or the parameter binding, has to be made in both places by hand. Missing one would make two save paths number bills differently, which is hard to notice. So I'll pull the block into a single private method and have both branches call it with newDt.

I'm choosing a small instance method over passing everything in. vchcounter and SaleTypeV are read in both copies without being declared locally, so they are probably form fields. The method can read them directly, just as the inline code does. newDt is local to each loop, so it becomes the one parameter, as a string, matching how it is concatenated into the Select filter and bound to @date. The method declares its own UpDt and sqlcmd1 locals. I still need to check whether the callers declare those as locals or as fields. If they are locals that nothing else in those methods uses any more, they become dead and can go. If other branches, such as the non-5 invoice types, still use them, they stay. I'll look before touching them.

Behaviour must be preserved exactly. The test is still a string comparison against 1.ToString(). The insert still runs only for a counter of exactly "1". The update path still indexes [0] of the Select result, just as before. The command still runs on the shared connection without an explicit transaction argument. If the callers rely on a transaction being attached to that connection, that needs a look, but I'm not changing it here. I'm deliberately not altering the filter string construction or the cache update order. The goal is a move with no semantic change, and any other improvement should be its own decision.

The doc comment on the new method should say what it stores and where: the day's type 5 counter for this branch and sale type, inserted on the first bill and updated afterwards, both in BillCounter and in the cached table. That way a reader doesn't need to open both loops to understand it. No other file needs to change, because the method is private and the call sites are in this file.

A test should pin down both paths through both callers. Saving the first type 5 bill of a date should produce one new BillCounter row and one new cached row with Counter "1" and the right brnid and vctype. Saving a second bill the same day should update that same row to the new counter in both the database and the cache, without adding a row. Running the same scenario through each save loop should give identical results.